The code library tool window should let a user pick a stored snippet from its tree and drop it into the active editor at the caret. The "insert in code" command should place the selected item's code exactly where the cursor sits. Commands that belong to other tools, such as the extended find, should be left for those tools to handle. Today this path has no coverage, so a regression in inserting snippets, which is the library's main purpose, would go unnoticed.

The library keeps its items in a CodeLibrary table with ItemID, ParentID, Name and Code columns. A folder is a row whose Code is null, and its children point back to it through ParentID. The window shows them in a tree named tvwLibrary. Commands come in through HandleCommand, which returns True when the library takes the command. I still need to check that "CodeLibrary_InsertInCode" really reads the selected node's Code and writes it at the active caret in the editor. I also need to check that it returns False for command names it doesn't own, so other tools still get them.

The test I'd write works end to end through the fake IDE. It opens Module1.vb with an indented blank line and creates the library over a fresh database server. It adds a "Sounds" folder holding a "Beep" item straight through DAO, then refreshes with "CodeLibrary_Refresh" so the tree picks them up. Seeding through the table is more faithful than building tree nodes by hand, because it also runs the load-and-parent logic.

Next the test selects the child node, moves the caret to line 2, column 5 (after the four spaces) and runs the insert command. It then checks that the whole buffer reads "Module Module1", "    Beep()" and "End Module", each followed by vbCrLf. That pins down the insert position and shows that nothing is added or replaced around the caret, such as an extra newline or lost indentation. Passing "ExtendedFind" and expecting False covers the command-routing edge case. The test calls Shutdown at the end so the tool window doesn't leak into other tests. Locating the tree through ToolWindowsMade.Single() assumes the library creates exactly one tool window, which is probably right.